In the web monitor reports screen, changing the date range or toggling the non-referenced checkbox keeps the user on whatever page they were viewing. If the new result set is shorter, that page may be empty or out of range. Any filter change should return the grid to the first page.

Right now the date-range apply path and chkbxNonRef_CheckedChanged both refresh the data. The date path sets ReportsRange start and end plus the dateFrom and dateTo strings, and then both call PopulateGrid with the sort field and the two selected dates. Neither handler touches pageNumber, so the grid keeps the page index from before the filter changed. That index belongs to the old result set. When a narrower filter returns fewer rows, the page can come up blank or beyond the last page.

I'll set pageNumber to 1 right before each of these PopulateGrid calls. I'd rather not reset it inside PopulateGrid, because that method probably also runs on sorting or paging, and those should keep their page. Other handlers that change filters may need the same reset, which still needs a look. A test should apply a narrower range while on a later page and expect page 1. It should also toggle the checkbox and expect the same result.